The invalid-data cleanup routines that scan configuration, surveillance, pattern and event tables are full of bare numbers like 4, 8, 16, 32, 54, 64, 128 and 256 as loop bounds, plus a raw 255 for the switched-off battery and amplifier start settings. Each number stands for a different table size, and several unrelated sizes happen to share a value, so the code is hard to read and easy to break when one size changes. I want every bound to name the limit it means, using the same sizes the data classes are built with, with cleanup behaviour left exactly as it is.

Right now each InvalidDataClear routine walks its tables with hard-coded limits. Event messages and AO slots both run to 32. AI units, zones per AO, RM channels, SM control keys, AO channel keys and AO control inputs all run to 8. Zone and page patterns both run to 128, and control-output and failure-output patterns both run to 256. The RM loop goes to 64 and splits the index with i / 8 and i % 8. The surveillance block compares and assigns a literal 255 for BatteryStart and AMPSPStart. Nothing marks which 8 is a zone count and which is a channel count, so someone changing one table size would have to guess which literals to touch.

The other classes are moving to named limits in SX2000DEF: the AO event item sizes its function, channel and control-input arrays with AOFUNCKEY_MAX, AOCHKEY_MAX and AOCTRL_MAX, and the pattern lists use BGMPTN_MAX, FAILOUTPTN_MAX and CTRLOUTPTN_MAX. The cleanup loops index those same arrays, so they should use the same names. Then the array allocation and the loop that walks it read from one definition and cannot drift apart. I don't want a local constant in this file, and I don't want to read lengths off the arrays. Some tables are reached through accessors like get_Function(j), get_Pattern(x) or the two-index indexer on PtnBGM, where no length is at hand, and one shared set of names is clearer than a mix.

The real work is picking the right name at each site, not just the matching value. The zone loops inside AO handling take ZONE_MAX. The RM channel loop in failure-output cleanup takes CHANNEL_MAX, and so does the RM index split, because each AI carries that many RM positions. The AI event loops take AIFUNCKEY_MAX, AICHKEY_MAX and AICTRL_MAX, and the AO event loops take the AO key constants. The five system-failure bits become SYSFAILITEM_MAX, the four sequence-sound patterns EMSEQSOUNDPTN_MAX, and the 54 RM function keys RMFUNCKEY_MAX. For 255 I'll use (byte)EnumBatteryStart.TIMEH and (byte)EnumAMPStart.TIMEH. I still need to confirm that both members really equal 255, since the comment says 255 is the "off without surveillance" value, and any other value would change what gets written.

On edge cases: the loops that reset unused AI and AO slots start at Config.AI.Count or Config.AO.Count and must still end at the full table size, AI_MAX and AO_MAX. Otherwise slots past the installed count would no longer be reset. The RM split has to keep the same arithmetic, so i = 19 still maps to unitId 2 and no 3, and RM_MAX must equal AI_MAX times CHANNEL_MAX. In the CI event cleanup I'm only naming the inner bound, CICTRL_MAX. The outer loop still reads i < 32, and I need to check which table that walks before choosing a name for it.

Outside this file, the CSV export needs the same treatment with MODULE_MAX, CHANNEL_MAX, SMCTRL_MAX and EVMSG_MAX, and the AO event item with AOFUNCKEY_MAX, AOCHKEY_MAX and AOCTRL_MAX. The Editing getter's early-break checks must move from 4 - 1 and 8 - 1 to the constants, so they stay tied to the array sizes. Every constant I reference has to exist in SX2000DEF with the old literal's value, or this refactor quietly changes behaviour.

A test should pin the constants to the old numbers and confirm that cleanup on a representative data set gives the same result before and after. That means the same flag return values, the same slots reset to default, the same zone, channel and AI bits cleared, and BatteryStart and AMPSPStart still being set to 255 when surveillance is off. A case with fewer installed AI or AO units than the maximum should confirm the tail slots still get reset.